When a camera is recorded by a different device, such as a recorder, migrating its motion action rules to VMD4 or VMD3 writes the converted rules to the camera itself. The rules were read from the device that records the camera, so that device keeps the old rules and the camera gets rules it should not have. The converted rules should go back to the device they came from.

Right now both UpdateActionRulesToVmd4Async and UpdateActionRulesToVmd3Async call actionRuleService.UpdateActionRulesAsync with the camera's own Device. The rules they convert come from GetMotionAndLowActionRulesAsync, and the comment I'm adding says those were read from the recording device. If a separate device records the camera, the write goes to the wrong place. The VMD4 detection areas are still set on the camera through vmd4ConfigurationService.SetConfigurationsAsync, and I leave that as it is, because the areas belong to the camera.

The fix is to resolve the recording device with recordedVideoProviderService.GetDevice(device.SerialNumber) and pass that to UpdateActionRulesAsync in both methods. This matches how the rules were read. I could pass the resolved device in from the caller, but looking it up at the write keeps the two paths the same. I still need to check what GetDevice returns when the camera records itself, probably the camera. A test should cover a camera with a separate recorder and assert that the VMD3 and VMD4 rule updates go to the recorder while the VMD4 configurations still go to the camera.